The test harness cannot exercise SoundManager. The test game never sets up sound, so cues can't be played, looped, paused or stopped under test. Tests also have no way to wait a real span of time for short cues to finish. Sound behaviour should be testable through the game's actual XACT files.

TestGame currently calls the base constructor with two false flags and does nothing else, so no SoundManager exists when tests run. I'll construct one in the TestGame constructor, pointing at the game's XACT engine, sound bank and wave bank under "Xbox\\". That way SoundManager's static calls like PlayCue and IsPlaying work on the game thread through fixture.On. The fixture's only wait today is Frames(count), which counts updates. Whether a cue has finished depends on wall-clock audio time, not frame count, so I'll add Seconds(double). It sleeps for the given time and then waits two frames, so SoundManager's per-update bookkeeping, such as restarting looped cues and pruning finished ones, has run before I assert.

I'll also mark the game thread as a background thread. A running audio engine probably shouldn't keep the test process alive after the runner finishes. The tests should check three things: a 0.2 s cue has ended after 0.6 s, looping cues continue per owner until stopped, and paused cues resume only for the owner that paused them.